When a SedimentWebConnector's webNodeConnections shrink to one entry, the seam mesh still holds the quads built from the earlier, longer list. The stale seam keeps rendering where no connection exists. Rebuilding with fewer than two connections should leave the seam mesh empty. A test should guard this.

Right now the rebuild in the connector gathers vertices, triangles and uvs. It calls connectorWebMesh.Clear() only inside the branch that runs when vertices.Count > 0. With one connection no quad can be formed, so the lists stay empty and the method never touches the mesh. Whatever was there before survives. The fix is to move Clear() above that check, so it runs on every rebuild and only the assignment of the new arrays stays conditional. I could instead add an else branch that clears, but clearing first is simpler and also covers any other path that produces no vertices.

In the existing seam test, I'll keep the reflected OnValidate method in a local so I can invoke it a second time. After the current assertions on the four-connection seam, I'll trim webNodeConnections to its first element with a range and call OnValidate again. Then I'll assert that mesh.vertexCount is 0. That pins the case that used to leak: a mesh that had quads, rebuilt with nothing to emit.